The device-type list this routine returns for an espace ends in a dangling comma, such as "(3, 7, )". GetFirstValidExtension puts it into an SQL In clause, so the query is malformed. The list should be a clean parenthesised list, such as "(3, 7)".

The routine selects device_type from DeviceTypeInformation for the given espace and appends each value followed by ", " to an opening parenthesis. It then closes the parenthesis without removing the last separator. Any non-empty result therefore ends in ", )", which is not a valid In list. The comment above the loop even documents that broken form. I want the separator dropped before the closing parenthesis and the comment corrected.

The least disruptive fix keeps the loop as it is and replaces ", )" with ")" after closing. Tracking a first-item flag or trimming by length would also work, but they touch more of the loop. The replacement is only sound if a device_type value can never contain ", )" itself. These are probably numeric type codes, so I expect that holds. When the query returns no rows, the result is "()". Whether callers cope with an empty In list still needs a look. A test should pin down three cases: several rows give "(3, 7)", one row gives "(3)", and no rows give "()".